The quote and benefits code in MobileAgentPortal is full of conversions that do nothing. Values are cast to object only to call ToString() on them, and string literals are converted to strings. The same noise shows up in the other portal files that check agent codes, issue states and product categories, which also have an int cast on a value that is already an int. This makes conditions such as the spouse check, the MACRA product-code checks and the eHealth agent-prefix lists hard to read and review. I want these expressions simplified to their plain form without changing what any check decides.

In this method, benefit entries are tested for a "spouse" id. The same conditions recur throughout:

- the test on each entry is ((object)b["id"]).ToString().ToLower().Equals("spouse");
- second-applicant ids and descriptions are rebuilt through ((object)spouseAdd["id"])?.ToString() and ((object)spouseAdd["desc"])?.ToString();
- the MACRA and zip-range branches key off ((object)param["product_code"]).ToString().StartsWith("MSG") or "MSC";
- the MAP/GAP branch does the same with "MAP" and "GAP".

There are also literal strings wrapped as ("VA|").ToString() and ("0116EH|...").ToString(). Other files repeat the same patterns: ((string)"VA|").ToString(), category comparisons against ("7").ToString(), and childes = (int)Convert.ToInt32(...). None of these casts or conversions changes a value. ToString on a string literal returns the same string. Convert.ToInt32 already returns int. ToString is virtual, so casting to object first still reaches the same override.

The one spot that deserves care is what the indexers on b, spouseAdd, param and entry.Value return. If they return a JToken or a plain object, dropping the (object) cast changes nothing. If any of them is dynamic, the cast currently forces static binding, and removing it moves the ToString and the StartsWith call to runtime binding. The override that finally runs should be the same. One difference is probably only on a null value. The code can already throw there, and with dynamic binding the exception type may change. The surrounding catch logs the exception and returns the message already set, so the outcome likely stays the same, but I still need to confirm what type param and the benefit items really are.

I am keeping the logic exactly as it is, not restructuring it. A cleaner option would be to hoist param["product_code"].ToString() into a single local, since it is computed many times. Another would be to build the agent-prefix list once, because the same literal "0116EH|011ipad2|011BB123|011CC123|011MOD19|011MODJJ|011MODLL" is repeated across several files. Both would be reasonable, but they widen the change beyond pure noise removal. Keeping each expression in place makes every edit checkable by eye. The (string)param["product_code"] cast used for GetApplFormByStateProductCode performs an actual conversion, so I leave it.

The edge cases stay as they are. "VA|".Split('|') still yields "VA" plus an empty string, so the state test behaves identically. The agent check still lowercases both sides and matches by prefix. FindIndex returning -1 before RemoveAt is untouched, along with the comment that explains it. The "_spouse" suffix and the "Second Apllicant - " description prefix stay byte-for-byte the same, misspelling included, because the page and RemoveBenefitFromXml depend on the suffix. The category_id comparisons still compare strings against the same literals.

The other files that repeat these patterns get the same treatment so the codebase stays consistent: the eHealth prefix lists in several places, the "25|" category check, the BRIVOLIO "VA|" form-number lookup, the category_id list, and the Convert.ToInt32 assignment. Further files probably contain the same idiom and should get the same pass.

Tests should confirm that behaviour does not move. A benefits list with a "spouse" entry should still trigger the second-applicant path, and the ids should come out with "_spouse" appended. MSG and MSC product codes should still enter the MACRA validation and get the validZipCodeRange script. MAP and GAP codes should still reach the agent check. An agent code like "011MOD19X" should still match case-insensitively. VA under BRIVOLIO should still set the form number. Category 25 should still pass the monthly-premium check.